The shared gameplay definitions lack several values that other parts of the game now need: a starting floor for defense mode, two more entries in the list ending with AUTOSTART (a content map and an eternal bumper-candy time), two more buff/status categories, a "waiting for acceptance" friend list tab, and a default shader type. Without them, code that uses these values cannot build or tell these cases apart.

The definitions class holds the constants and enums that screens and systems share. Code being written elsewhere refers to a defense first floor, a content map entry, an eternal bumper-candy time entry, global-buff and equipment-set-status categories, a pending friend-response tab and a plain default shader, and none of these exist yet. Since every other shared value lives here, I keep them here as well and do not scatter local literals. For several of them I have no firm source for the value. I mark those with a comment saying so, so the assumption is easy to find and fix. For the floor I assume floors count from 1.

Order is what matters most. In the buff/status enum the existing comments number AWAKE through RESULT as 3 to 5, so I add GLOBAL_BUFF and EQUIP_SET_STATUS after RESULT as 6 and 7. That keeps the existing values, though END moves up by two. In the friend enum, RESPONSE goes before END, so END grows by one and any loop or array sized by END now covers the new tab. Those places probably need a tab label or UI slot, and I still need to look at them. DEFAULT goes at the end of SHADER_TYPE so the two existing values stay the same. A test should check that the existing numeric values do not change and that the END counts match what the UI expects.